The reader add and edit forms open their own SQL Server connections. They build the commands and bind the parameters themselves, and the log writer does the same. Every caller repeats the same plumbing that the shared DataBase class already has for unparameterised SQL. The wanted outcome is one place for this: the database class runs SQL with positional values @0, @1 and so on, and the forms and the logger pass their values to it. Behaviour stays the same and the forms no longer import System.Data.SqlClient. With one entry point, tests and fixtures can set up data the same way the program does.

Today rfid_dzzh_add.Run opens its own SqlConnection from db.ConnectionString(). It collects the trimmed text of each field's box, appends the extra values, binds them as @0, @1 and onward with AddWithValue, and runs ExecuteNonQuery. rfid_dzzh_edit's Load event fills a DataTable through a SqlDataAdapter, with Label7.Text bound as @0, and copies each column into the matching box. DataBase.RunSelectSQL and RunDelOrInsSQL take only a SQL string, which is why these callers bypass them.

I will have DataBase take a ParamArray of Object after the SQL and bind it positionally in one private helper that both methods use. Using the same @index naming these forms already use means their SQL strings need no change. Run then builds a List(Of Object) and passes ToArray to RunDelOrInsSQL. The edit form gets its rows from RunSelectSQL and walks dv.Table.Rows. An empty ParamArray keeps every existing call with a plain SQL string working unchanged. One edge case is that RunSelectSQL returns a view over an empty table when there is no result set; the edit loop then simply does nothing, as before when no row matched. AddWithValue with a String keeps the same parameter typing as today, so trimming and values are unchanged.

Class_rzb should move too: its named parameters @xt and the rest become @0 to @3, in the same order. Other callers that build SQL by concatenation probably still need a look, but they keep working as they are. A test should insert rows through the new parameterised RunDelOrInsSQL and read them back through RunSelectSQL with a value bound as @0. It should also check that the edit form's boxes fill from a reader looked up by 读者证号 and that saving a new reader writes the boxes' trimmed values.